The live session page tests check that a watched table shows up with its players and HUD, but they miss two behaviours users depend on. First, nothing checks that the HUD shows as hidden while the poker table window is covered and comes back once it is uncovered. Second, nothing checks how each seated opponent's type appears. It should match the label on the Opponents page, link to that player at the table's format, and show a placeholder for a newcomer with too few hands. The table setup is also repeated across two tests and should run only once.

Two tests in this class do the same slow setup. Each one calls ReadyAsync, renders Sessione, runs PlayAtTableAsync and waits for ShowsTheTable. The first stops there. The second then drags a seat box. PlayAtTableAsync writes table-windows.json inline with a single PokerStars window and no obscured field. It then writes ten copies of the sample's first hand, dated now, into the watched folder. ShowsTheTable checks the hand count, Villain1's 100%/0% VPIP and PFR, the HUD title, the "VPIP 100 PFR 0" line, the recent-cards column header, Hero's "Ah Kd" row and the "Value" cell.

The gaps are coverage gaps. The page should mark the HUD as hidden when the table window is obscured, and nothing exercises that. The page should also show each opponent's type the way the Opponents page labels it, and nothing exercises that either. I want one test that renders the table once and then walks through showing it, obscuring it, uncovering it and dragging a seat. The stand-alone "shows the table" test then adds nothing, because the drag test already has to reach that state, so I drop it and rename the drag test to describe the whole flow.

To drive obscuring, I pull the window-file write into a small helper that takes an obscured flag and writes "true" or "false" into the JSON. PlayAtTableAsync calls it with the default. The test first asserts that the panel-meta span with the localized "live.hud.hidden" text is absent. It then writes the window as obscured and waits for the span, then writes it as uncovered and waits for it to go. The checks have to wait because the window list is probably re-read on a poll rather than pushed. Uncovering before the drag matters: the drag assertions should run against a HUD that is showing, not hidden, so the existing drag part stays valid.

For the types, I need a seated player that no type fits yet. The simplest way is to change only the last of the ten hands, number 19, so that Villain2 is replaced by a new name, Villain4. Villain4 then has a single hand. The table still reports ten hands, and Villain1's VPIP and PFR don't change because Villain1 plays in every copy. Villain2 drops to nine hands, which none of the assertions depend on. I also update the doc comment on PlayAtTableAsync to mention the newcomer.

ShowsTheTable gains two checks. The first is that Villain1's name links to the Opponents page with the player key pokerstars.it|villain1, URL-encoded as %7C, and format cash.nlhe.6, with the ampersand escaped as &amp; in markup. That pins the link to the table's format rather than a default. The second is a regex that expects Villain1's cell followed by a "Fish" cell, and later Villain4's cell followed by a "?" cell. This pins both the label and the placeholder, and the order in which they appear.

I also drop the assertion on the recent-cards header. The "Ah Kd" row already proves that Hero's recent hands render, and checking the header probably ties the test to column wording it doesn't need. The remaining checks still cover the hand count, the stats, the HUD title and the recent-hands content.